The test suite carries a lot of copy-pasted scaffolding. Any test that changes a shared plugin setting has to put it back by hand, because the .cfg is shared between tests. Some tests do this in a Dispose, some inline at the end of the body, and some by saving and restoring mid-test. If one is forgotten or a test fails early, later tests inherit the wrong values. Tests that need a second player also build the peer handshake and the client-to-server package by hand each time. I want both handled once by the test world, so tests stay short and can't leak state.

Right now `TerritoryTests` implements `IDisposable` just to reset six config entries to their defaults. Those entries are `TerritorySizes`, `TerritoryLevels`, `TerritorySeeds`, `AdminIgnoresTerritory`, `TerritoryPoiIgnore` and `TerritoryPoiDistance`. Other tests do the same job inline. `QuestTests` and `GuildTests` set `GuildCost` back to 500, `GuildCapeCost` back to 500, `GuildBannerCost` back to 5000, and `QuestToasts` back to false. `WarTests` has a `With` wrapper that saves and restores int entries. Every one of these is a hand-maintained list. A test that throws before its last line skips the inline resets entirely, and an entry someone forgets to list leaks into whatever test runs next.

The root cause is that the shared config outlives each test while the test world does not. The test world is the natural owner, since every test already opens a `using var w = new World()`. Restoring every plugin config entry to its default when the world is disposed covers all entries, including ones added later, and it runs even when an assertion fails. That is better than one more helper like `With`, because `With` only handles int entries you remember to pass. The World side lives in another file and still needs checking: disposal must reset the entries these tests touch, and it must happen before the next test's world starts. Once that holds, the `Dispose` in `TerritoryTests` and the scattered trailing resets can all go.

The second duplication is the extra player. Tests call `ZNet.instance.AddPeer(name)` and then `StartTests.Send(peer, "hello", Plugin.ModVersion)`. For each request they build a `ZPackage` with the op, `ZNet.UidOf(name)` and the name, then call `RemoteInvoke` with `Net.RpcC2S`. `WarTests` already uses `w.Join("Bob")` for the first half. I'll use it everywhere, and add `World.As(peer, op, args)` for the second half. The local `Op` helper in `TerritoryTests` then keeps only its switch over argument types and hands the rest to `World.As`. The header of op, uid and name moves out of every call site. Some `QuestTests` code waited 0.5 after the hello before doing anything else. I need to confirm `Join` leaves the peer ready, or those tests must keep an explicit wait.

F1 is the subtle case. It saves `GuildCost`, `WarPrepMinutes` and `WarCost`, zeroes them to set up the war, then restores them before Bob's `terr_buy`. If I drop that mid-test restore, those three stay at 0 for the rest of F1. I believe territory buying and placement don't read those values, but I should check that. If they do, F1's later expectations about placement refusal in a war zone could change.

Other files need the same treatment. `GuildTests` has its `Peer` local helper and several restores, `QuestTests` has its `Bob` helper and the raw `ord_post` package, and `WarTests` drops `With`. Further files probably carry the same pattern. Anything that depended on a non-default value persisting from an earlier test would now break, which is the point.

For verification, the existing territory, guild, quest and war tests should pass unchanged in any order. A small test should pin the new guarantee: set an entry like `GuildCost` inside one `World`, dispose it, and assert that a fresh `World` sees the default. Another should assert that a request sent through `World.As` arrives with the peer's uid and name, as the server expects.